When an opponent's character arrives without an "equipment" list, starting a battle breaks. Building the fight, setting up enemy runes and scheduling the enemy's equipment visuals all assume the item data is present. The parser already accepts a character with no equipment, so such an opponent should load and fight normally, just with no items.

Today the unit setup in BattleController loops over info.equipment whenever Unit.IsCharacter(creature) is true, with no null check. In GameController, the enemy rune array is sized from characterInfo.itemsId.Count, guarded only by Cheats.IsMirrorFight. The enemy equipmentVisual is assigned as is. When the opponent JSON leaves out "equipment", these fields are probably null, so the first access throws. I'll guard each place where it's used. Character item handling runs only when info.equipment is non-null. Enemy rune setup is skipped when itemsId is null. The visual map falls back to an empty Dictionary<ItemType, string>. I'm not making the parser fill in empty collections because other code may tell "absent" apart from "empty", and guarding at the point of use keeps the change local. I still need to check whether enemyBattleRunes is read later when it is never assigned. Player-side fields may need the same treatment.

The test fixture's Opp string currently has an empty equipment array. It should drop the key entirely so the character is only {"id":0}, with a comment saying the parser allows this. The existing battle scene tests should then run to the same final result. That pins down that a missing item list no longer crashes setup.